The Payme receipt check and cancel calls report CheckState.None when the HTTP request fails, and the check call even reads a result that isn't there when Payme returns an error body. Callers then cannot tell a real state from a failure. Both calls should surface failures as errors carrying Payme's message and the receipt id.

Right now the receipts.check path deserializes the response into ReceiptsCheckResultModel and returns Result.State directly. If Payme answers 200 with an error object, Result is probably null and this breaks with an unhelpful exception. If the status isn't a success, it returns CheckState.None. ReceiptsCancel also falls through to CheckState.None on a non-success status. None looks like a legitimate state, so callers can't tell a failed call from a real one. To fix the check path, I look at res.Error first and throw with that error and the receipt's PaymeId. On a failed status I throw with the response body. For cancel, I read the body, log it through Logger with a "PaymeSubscribeAPIService-> ReceiptsCancel" prefix, and throw.

The check method's existing catch block gets the new exceptions. I still need to look at what it does with them, and at whether the callers still branch on CheckState.None. A test should make sure an error body and a non-success status each produce an exception carrying the message, and never a None state.